The ENC workbook generation service no longer builds against the current domain model. It refers to SA type, establishment status and SAMT mode values that the shared domain no longer uses under those names. It also builds its export and flat-file paths with hard-coded backslashes, so it fails outside Windows.

We want the service to compile again and to select the correct official SA lists, status labels and SAMT mode labels. Its file paths should work on any OS. That way the new xUnit suites can run it against a temporary SQLite base and temporary folders.

The workbook service still uses SABase.enumTypeSA members such as Prestation, LibelleOfficielLog, Racine, SABudget, SAIntervenantTransport, SAMigMCO and SAMigSSR. It also checks EtablissementENC.EnumStatutEtab against PUBLIC, PRIVE_NON_LUCRATIF, PRIVE_LUCRATIF and PRIVE_NON_LUCRATIF_CLCC, and SAMT.EnumModeSAMT against SAMT_interne and SAMT_sous_traitee. The new tests build an establishment with StatutEtab = EXDG_PUBLIC and an SAMT with ModeSAMT = Interne, so the domain already uses the newer names. This file is probably the one that has fallen behind. I'll point each reference at the current member: Consult, LGG, ActSubs, BudgetsAnnexes, INTERVENANT, ACTSPE_MCO and MIG_SSR for the SA types. For the statuses I'll use EXDG_PRIVE_NON_LUCRATIF, EXDG_PUBLIC, OQN_LUCRATIF and OQN_PRIVE_NON_LUCRATIF, and Interne and SousTraitance for the modes.

These renames do more than make the file compile. The test helper names the official list table "LISTE_" plus the enum member name, so the SA type chosen decides which table SABAseSrv reads. If I pick the wrong member, the code still compiles, but it fills _listeConsult, _listeLOG, _listeActSubs, _listeLOGOfficiel or _listeBudget from the wrong list. The MIG loops that filter on InfoENC containing C_INFO_ENC_MIG_SANS_IMPUT would also read the wrong table. So I need to check each old-to-new match against what the list actually holds, not just pick the closest name. SAMigMCO becoming ACTSPE_MCO is the one I most want to confirm. The status labels written to O8 keep their texts ("Public ex-DG / DAF" and the rest). Only the values they match on change, and the mapping has to keep the DG and OQN pairs straight.

There is also a using directive that needs care. The file imports several Quatevia namespaces, and a bare ImportFichier reference is probably ambiguous now. I'll add an alias that points ImportFichier at Quatevia.ArcanhBase.Service.ImportFichier, the namespace the tests import. An alias fixes the name lookup without fully qualifying every use in the file.

The path code is the second problem. repFichierPlats is trimmed of '\\' and then gets "\\" appended, and both export folders are built as CheminFichiersEtab + "Fic_export\\". On Linux that creates a file literally named with a backslash, not a folder. I could use Path.Combine, but the code later glues prefixes like "immo_import" straight onto these strings. Keeping the concatenation and only changing the separator is the smaller and safer edit. For repFichierPlats I'll trim both '\\' and Path.DirectorySeparatorChar, then append Path.DirectorySeparatorChar. That way a user path ending in either character is normalised, and on Windows the two characters are the same, so nothing changes there. I'm assuming CheminFichiersEtab already ends with a separator. The tests set CheminTravailArcanh with a trailing Path.DirectorySeparatorChar, but how CheminFichiersEtab is built from it still needs a look.

Other backslash literals may exist elsewhere in this file or in sibling services. I should search for them, along with any remaining uses of the old enum names in other projects.

For tests, the classeur suite should generate a workbook for an EXDG_PUBLIC establishment and assert that O8 reads "Public ex-DG / DAF". An SAMT saved with Interne should produce the internal-mode label in its column's mode row. The expected SAC codes should also appear in the column groups. A flat-file import from a temporary folder will exercise the separator fix on whatever OS runs the suite. On the SA side, the services tests should seed LISTE_ tables by enum name and check that each service reads back the seeded codes.